When I export a single data file to a folder that already has its CSV, I get an overwrite prompt with three choices. Picking Cancel, the third one, does not skip the file. It is treated as Overwrite All, so the existing file gets replaced. Cancel should leave that file out of the export and keep what is already on disk. Otherwise the only way to protect an existing export is to avoid the prompt altogether.

In the options dialog handler, the DialogResult.No case returns "ALL" whenever options.Length is greater than 1. Its comment claims the null branch is never taken, because options always holds at least three entries. The trouble is that GetDestinationFiles builds two arrays. In the four-option one the third button, which yields No, is Overwrite All. In the three-option one the same third button is Cancel, and the single-file export probably uses that array. Cancel therefore falls into the "ALL" branch and the file is overwritten. The fix is to treat No as Overwrite All only when the four-option array is in play, so the condition becomes 3 < options.Length. With three options it returns null, which GetDestinationFiles should treat as skipping the file. I would rather key off the array length than match button captions, which are brittle, or reorder the buttons, which changes what users see. The four-option case still returns "ALL", since its length is 4. I'll also correct the comment so it describes both meanings of the third button.

The test should cover the real path. It writes a data file, records it in history through UpdateFileHistory, and places a CSV with the same name in the export location. A timer then finds the ShowOptionsDialog and clicks button index 2 through _myButtons. The test calls GetDestinationFiles(".csv") on a one-file export list and asserts that the result is a single null entry.